The code that builds flight entries from route data assigns `hash` to a local called `itemIndex` that does nothing else. The local is only passed along to `AirlineFleets.Pick`. The alias is misleading and should go. Aircraft selection must stay exactly the same.

While building each flight entry, the code computes `hash` with `RouteDataLoader.StableHash` over the operator code, origin and destination. It derives `serial` from it and then copies the same value into `itemIndex`. That local is read only once, as the index argument to `AirlineFleets.Pick`. The name suggests a position in a list, but the value is just the route hash. So a reader could wrongly think picks depend on enumeration order. I'll pass `hash` straight to `Pick` and drop the local. I'm not renaming the parameter inside `Pick`, which would reach beyond this spot.

The value passed is identical, so the aircraft type for every non-Concorde route stays the same. Concorde routes still skip `Pick`. `serial` and the flight number logic are untouched. A test should pin the current behaviour: for a fixed set of routes, the resulting `AircraftType` values match what they are today. This is the same kind of redundant-local cleanup going on elsewhere, with no intended change in behaviour.